When validating an agent endpoint, the client probes plain http first and only tries https if that fails. Agents reachable over both end up used over unencrypted http. Endpoint validation should prefer https and fall back to http only when https does not validate.

In this view model the code sets ServicePointManager protocols and Expect100Continue, then builds a UriBuilder from the given uri with Scheme "http" and calls networkUtil.ValidateAgentEndpointAsync. Only when that returns no value does it switch the same builder to "https" and try again. So whenever an agent answers on http, https is never attempted, and the resulting endpoint stays on http. The fix is to swap the order: start with "https" and fall back to "http" only on an empty result. The same builder stays in use, so the URI that validates carries the scheme that passed.

I am not dropping the http fallback, because agents without TLS would then stop being found. The identical pattern in the network component and DiscoveryRequestCore.ValidateAgentEndpointAsync needs the same swap, including its comment, so that every path agrees. A test should assert that https is probed first, that a dual-scheme agent resolves to https, and that an http-only agent still validates over http.